The line that builds the max-output label in InfoTrainsData has a needless empty-string concatenation in it. It makes a simple label look odd and raises the question of whether it does anything. Please tidy that expression so it reads cleanly. The displayed text, such as "4х50kW", must stay exactly the same.

Right now MaxPutUI.text is built as maxOutPut[i] + string.Empty + the int cast of Stats.GetSpeedTrain(i) * 2 + "kW". The comment describes maxOutPut[i] as the "4х" prefix, which is two characters, so it is probably a string element. In that case the first + is already string concatenation, and string.Empty adds nothing: the int is appended as text, then "kW". Dropping string.Empty leaves the same left-to-right evaluation and the same output.

The one case to rule out is maxOutPut being a char array. Then char + int would be numeric addition, and string.Empty would be what forces string concatenation. I'll check the field's declaration before relying on this. The other lines, NameUI, SpeedUI with its 3.6 factor, and PeopleUI, need no changes. A test should assert that a speed of 25 with prefix "4х" still yields "4х50kW".